The test that covers editing sessions only proves that a watcher on the sessions hub gets some summary, and that closing an unknown connection fails. It never checks the real behaviour. Opening a project for editing should take a session. With no licence (demo mode) a second editor should be refused. An administrator should be able to close a session, and the editor whose session is closed should be told. After that the other editor should get in, and watchers should see the count rise and fall. This behaviour needs to be pinned by the test.

Right now the T20 test starts a connection to /hubs/sessions with the host's cookies and waits for the first ActiveSessionStatsChanged message. It then asserts only that activeSessions is at least zero and that a sessionLimit property exists. It also calls CloseSession with a made-up connection id and a random Guid and expects "Failure". None of that exercises a session being opened, refused or closed, so a broken limit or a broken close would still pass.

I want the test to follow a real scenario from start to finish. First I create a fresh project through /api/projects/add-project, so the project id belongs to this test alone. Next I open a sessions-hub watcher and two project-hub connections, using the Host.HubAsync helper, which is probably already there and saves building each connection by hand. The first connection calls SubscribeToProjectUpdates and should get true. The second should get false, because the test host runs with no licence and demo mode allows one session. The watcher then calls CloseSession with the first connection's ConnectionId and the project id and should get "Success". The first connection should receive DisconnectedByAdmin carrying that project id. A second CloseSession on the same pair should now give "Failure", since the session is gone. The second connection's subscribe should then succeed.

The ActiveSessionStatsChanged broadcasts arrive on a handler thread, so I collect them in a list under a lock rather than in a single TaskCompletionSource. The broadcasts are asynchronous, so I add a short Task.Delay before I inspect them. I assert with Contains rather than an exact sequence. One summary should show activeSessions 1 with sessionLimit 1, and another should show activeSessions 0 after the admin closes the session. The count is probably shared across the whole server, so sessions left open by other tests in the same fixture could shift the numbers. That needs a look if the test turns out to be flaky. I wait on DisconnectedByAdmin with a ten-second timeout, the same as the old test used.

The test should pin down five things: the limit of one session with no licence, the refusal of the second editor, the successful close and its notice to the right client, the failure when closing an already closed session, and the summaries that watchers receive. I am renaming the test to SessionsAreLimitedAndClosedByAnAdministrator and rewriting the T20 comment to match. Nothing outside this test file should need to change.